The prefab templates built at setup sit under a holder that is only switched off at the very end, so they can wake, and possibly run, while the scene is still being built. Templates should never run at any point; only their clones should.

Right now the setup creates the "Prefabs" holder active, builds every template under it, collects all MonoBehaviours for Blanks.Fill, and only then calls SetActive(false) on the holder. Until that last step the templates are live, so anything that wakes on creation probably fires for them too. Deactivation also mixes two meanings: "this is a template" and "this is switched off". That could leak into clones or into code that checks active state.

I'd rather tell the player loop directly that the holder and everything under it is prefab data, by marking it right after creating it, so nothing under it ever wakes. Then the trailing SetActive(false) goes, and the Prefab doc comment should speak of the prefab holder instead of an inactive one. The marking itself lives in PlayerLoop, and how the loop skips marked roots still needs a look there. A test should pin down that a template's Awake never runs during or after setup, while a clone made from it wakes and is active.